Several keeper and kicking behaviours are off. While a shot is in flight the keeper keeps strafing, and his dives land in the wrong place: the body always slides so arms "about 1.5 m out" meet the ball, whatever the ball's height. Some dives also travel implausibly far. A kicked ball can stay stuck to the kicker's feet for a frame. Ground passes arrive too fast or too slow. A player facing his own goal aims his shot at it. Other players can touch the ball during a keeper clearance. These should all behave like real play.

Today the keeper's positioning calls glideTo toward a home point that follows the ball's z, even after a powered shot has left the foot. He slides sideways while the shot travels, so the dive starts from a moving, drifting position. I want to detect a shot in flight and freeze the strafe until the dive. The test is that nobody owns the ball, its power level is not NORMAL, and its speed is above CATCH_UNTIL. In that case moving is false, and he turns toward the ball and plays gk_idle. A slow loose ball still lets him reposition.

The dive target currently subtracts a flat 1.5 m from the lateral offset and floors the result at zero. That is wrong for low or high balls, where the arms are at a different lateral distance in the clip. The keeper also never steps back for a ball near his body, and a far ball can carry him any distance. I'd rather read the real arm geometry than tune another constant. The new armReachAt helper reads the last frame of the chosen dive clip from BakedBoneData. It walks pairs of bone points in s_armSegments, samples each segment at quarter steps, and returns the lateral x of the sample nearest the ball's height. If the clip or the first segment's bones are missing, it falls back to 1.5, the old reach. I still need to check that s_armSegments lists the arm bones as start/end pairs in the same local space as the clip. The landing offset is then side minus reach, clamped to between minus one and one metre. That lets the body shift back slightly and caps a dive at 1 m.

In the kick update, holdBall runs before the impact check. On the frame the impact tick fires, the ball is pinned to the feet and only then kicked, so its first frame is lost. Moving holdBall after the impact block fixes the order. I need to confirm that doImpact releases ownership, so hasBall is false afterwards.

The ground-pass speed uses sqrt(14·dist)+3 clamped between h and 2h. With friction 7, v² = v0² − 14·d. The old form gives no stable arrival speed, and its floor of h can force overhit passes. Using sqrt(14·dist + 64) makes the ball reach the receiver at about 8, capped at 2h. The floor goes away on purpose, so short passes can be softer than the action's nominal h.

Shot targeting picks the goal from forward.x, so a player turned back toward his own goal shoots at it. openSideOfGoal picks the keeper the same way. Both should follow the team: getTargetGoalPosition(m_teamId) for the target and team.opposite's keeper for the open side. ballIsDead also needs GOAL_CLEARANCE, so only the keeper touches the ball while he clears it. The CPU's shooting and passing choices are changing alongside, and these fixes make its stick-driven aims land where intended.

Tests should pin down several things. The keeper's position must stay unchanged across frames while a powered, unowned, fast ball flies. A dive target must never move more than 1 m from the start. The fallback reach should be 1.5 when the clip is absent. A ground pass should arrive near speed 8 unless capped. A shot taken while facing one's own goal should still aim at the attacked goal. The ball must leave the feet on the impact frame. Non-kickers must not grab the ball during GOAL_CLEARANCE.